Under Mono, the absorption (T60) form goes stale after it is hidden and shown again, for example after PulisciForm or a detail form's OK, because it never reloads. Editing a cell in its structure grid also breaks the grid's move to the next cell. Both should work as they do on .NET.

FrmAssorb does all its reloading in FrmT60_Activated, which queries alpha for the company list and refreshes the form. On .NET, showing a hidden MDI child raises Activated. Mono raises no Activated in that case, so a form hidden by PulisciForm or by a detail form's OK comes back with old data. I could restructure the loading into a shared routine. The smallest fix, and the one I'm applying to FrmRap, FrmProg, FrmImpianto, FrmCampione and FrmClassificazione too, is a VisibleChanged handler that calls the Activated handler when Visible turns true. On .NET this probably reloads twice, which costs a little but is harmless.

The grid problem: the CellEndEdit handler calls Aggiorna directly. Aggiorna clears grdStrutt's rows while the grid is still finishing the edit, which breaks its move to the next cell. I'm posting Aggiorna with BeginInvoke so it runs after the edit has ended, as FrmRap does with Carica. A test should check two things under Mono: after editing a cell, focus lands on the next cell, and a form hidden and then shown again shows current data.